In grids with document cells, the attachment icon on a button can show on a row that has no matching files. That happens when the cell element is reused from a row that did have them. Rows with no matching files should show no icon, so the icon reliably means "attachments exist."

Right now the formatting handler reads SourceID from the row and queries ExtFiles for a match with Source = 10. If one exists it sets btn.Image to the Attach resource. When there is no match it does nothing, so the button keeps whatever image it already had. Grid cell elements are probably recycled as the user scrolls or the data reloads. In that case a button that showed the attach icon for one row carries it over to a row with no files. The code comment even says no image is assigned when nothing matches, which is exactly the gap.

The fix is to set btn.Image to null in the no-match branch, so the image is set explicitly either way. I'll update the comment to say the image is cleared. I'm leaving the query and its quote escaping alone. The other branch of the outer if/else, the non-document cells, probably deserves a look for the same pattern. A test should load rows with and without matching ExtFiles, scroll or re-bind, and check that only rows with matches show the icon.